The shared broad-phase collision checks for entities and the tile map cannot be adjusted by the caller. Another part of the collision code needs to run them with a different setting. This system's existing contact results must stay exactly as they are today.

In this system, each entity first goes through `CollisionUtil.BroadPhaseEntitiesCheck`, which receives the entity, database, grid, collision map, body, collider, grid entry, a `true` flag and the entity collection. `NarrowPhaseEntitiesCheck` then runs on that collection. After that, `CollisionUtil.BroadPhaseTileMapCheck` fills a tile-map collection, and `NarrowPhaseTileMapCheck` runs on it. Both helpers are shared, and I am adding a trailing numeric parameter to each so that another caller can probably widen or shift the broad-phase query. That caller still needs a look to confirm exactly how it uses the value.

At this call site I pass 0 explicitly and do not rely on a default parameter value. That way every caller has to decide what it wants, and no old call quietly picks up a behaviour it did not choose. I still need to check inside the helpers that 0 really reproduces the current broad phase. A test should show that this system yields the same entity and tile-map contacts as before, while a non-zero value changes the candidates in the intended way.